The mirror-table sync job still raises its failure notification with NotificationCategory.SystemErrors. The notification categories, along with mail types, data types and entity states, have been consolidated to a smaller shared set. This file must use the new names so it compiles and its failures are filed where the other job engines file theirs.

In MirrorTableJobEngine.Run, the catch block first saves the exception with AppConfig.SaveServerError. It then calls AppConfig.InsertNotification with NotificationCategory.SystemErrors and a TextItem saying the company sync service failed. Last, it adds an error MessageItem. Across the project, categories such as ServerError, Critical and Error are being folded into System, and IntegrationWarning into Application. So SystemErrors probably no longer exists, or at least no longer matches what the sibling engines use.

The executables and mail engines now report their own service failures under System. This is an engine-level failure of the same kind, so System is the right fit, not Application. I keep the SaveServerError call ahead of the notification, because the comment explains that errors must be recorded outside the database the framework may be blocked on. The message text and the MessageItem added to Messages stay as they are. Any other remaining uses of the old category names still need a look. A test should force Run to throw and check that the stored notification's category is System.